The service code is littered with local variable names that are misspelled or misleading. In the cost center lookup, the leader's employee record is held in a variable spelled "eployeeInfo". Elsewhere, a variable called "commonDeposit" holds unrelated entities, and "pru", "prt" and "_tmpQuery" tell a reader nothing. This makes the code harder to read and search. Give these locals clear, correctly spelled names that say what they hold, with no change in behaviour.

In CostCenterService, when a cost center has an EmployeeID, the code fetches the first matching employee through _employeeRepository. If one is found, it builds LeaderSelectInfo from it. FullName is "Name, Prename" when Prename is neither null nor empty, otherwise just Name. The record is stored in a local spelled "eployeeInfo". Nothing is broken, but the typo makes the line hard to scan, and searching for "employee" misses it. I am renaming it to employeeInfo everywhere it appears in that long initializer. I am leaving the expression itself alone: same fields, same null/empty check on Prename, same FirstOrDefaultAsync with the cancellation token. The only question then is whether the code still compiles.

The same kind of cleanup applies elsewhere in the services, so I am doing it together. "commonDeposit" becomes komXworkSet, komXworkRootSet or kpiHistory depending on what was fetched. "pru" becomes device, "prt" becomes cpus, and "_tmpQuery"/"_Itmp" become query/items in the paging methods. Because these are locals, nothing outside the methods depends on them. I am deliberately not reshaping the logic while renaming, such as folding the FullName condition into string.IsNullOrEmpty. Mixing that in would make review harder. Existing tests should pass unchanged. A useful check is that LeaderSelectInfo.FullName is still "Name, Prename" when Prename is set and just Name when it is null or empty.